The config and status page scrollers stop resolving their pages because each XAML page path carries a folder prefix ("ConfigPages/", "StatusPages/"). The pages should load again by plain file name, with the same titles, short labels and scroll order, so both screens keep working.

AddPages currently registers each config page with scroller.AddPage using a path like "ConfigPages/ReadElevMaskPage.xaml", followed by the long title and, for some pages, a short two-line label split by "\n". The status scroller does the same with "StatusPages/Info1Page.xaml" through Info5Page. Other parts of the project are probably changing so the page files no longer sit under those folders, or AddPage now resolves names against a fixed location. Either way, the prefixed strings stop matching and the pages will not load. I am dropping the folder prefix and passing the bare file name, and leaving titles, short labels and order untouched. Since page order sets scroll order, I keep that sequence exactly as it is.

I could have made AddPage strip or prepend a folder itself. The call sites are simpler and clearer with bare names, though, so I am changing the callers in both files in the same way. UpdatePPPServicePage likely adds a page of its own, and I still need to check whether its path needs the same treatment. Page files with the same name in different folders would now collide, so I need to confirm the names are unique. A test should check that every registered page resolves and loads, and that each page keeps its title and short label.